The attack code for two of the helper characters is hard to read because the key local booleans carry meaningless names. In the Sakuya slash attack (case 500) a variable just called `flag` decides which way the slashes face. In the Meiling attack (case 502), `flag2` and `flag3` decide between the power effect and the dash. Anyone adjusting effect angles or timings has to trace each one back to its assignment first. The names should say what each value means, so this code can be tuned safely. Gameplay, effects and damage timing must not change.

In case 500 the code sets `flag` to true when the target's x position is strictly less than the character's own. At the same moment it flips `dir` to point left. That one boolean then drives every `WaitCreateFX` facing argument through `flag ? Vector3.left : Vector3.right`. It also picks which branch runs, and each branch mirrors the signs of the final angle argument (15/-15, then 20/-40/40/-20 in the lottery follow-up) so the slashes come out mirrored. The comments above the block already say "flag marks a target to the left", so the intent is known and the name just doesn't carry it. I'll rename it `targetOnLeft` and update that comment to match.

Inside the `if (targetOnLeft)` branch the ternary always picks `Vector3.left`, and in the else branch it always picks `Vector3.right`. I could fold these into constants. I'm leaving them as they are, because this is a naming pass and the call arguments should stay identical except for the variable name. The same goes for the slightly inconsistent `dir * 1.0f` and `dir * 1f`. Keeping the expressions untouched also keeps review simple.

In case 502, `flag3` becomes true when `uniqueSkill >= 5`. `flag2` becomes true when `CurrentDataHub.Instance.CheckProjectLevel(310) > 0` and `mark_MeiLingPower` is still false. The `if`/`else if` order gives the power effect priority. It spawns FX 5005, sets `mark_MeiLingPower` and resets `atkWait`. Only otherwise does the dash path set `mark_MeiLingDash` and zero `uniqueSkill`. I'll call these `usePower` and `dashReady`, which matches the existing comments about the power effect and the dash away from the house. The order of the checks and the conditions stay exactly as they are.

One thing I have to watch: case 502 declares its booleans without braces. In C# those locals are scoped to the whole switch block, not just that section. Case 500 has its own braces, so `targetOnLeft` is contained. But `usePower` and `dashReady` must not clash with any name declared elsewhere in the same switch. The rest of the switch still needs a look before I settle on those names. A clash would be a compile error, not a silent change, so the compiler will catch it either way.

The same unclear-name problem shows up in the book-pickup collision handling of this partial class. There `booll` holds `GetBookMaxStack() - BookHold()`, the free space passed to `LostBook`. I'll rename it `freeSpace` in the same pass so the class reads consistently. The `> 0` guard and the use of the returned count in `GetBook(lost)` stay as they are.

Since nothing should change at runtime, a test should confirm equivalence rather than new behavior. For case 500 it should check three target positions: left of the character, right of it, and at exactly the same x. The equal-x case falls to the right-facing branch because the comparison is strict. For each, the test should record the FX ids, positions, facings, angles and `SakuyaDamage` calls with their times (0.5, 0.65, and 0.85 when the lottery passes). For case 502, it should check that power wins when both conditions hold. The dash should fire only with `uniqueSkill >= 5` once `mark_MeiLingPower` is set or project 310 is not unlocked. Neither should fire otherwise.